The WCF message contracts for the list service declare their own copy of LocalizedTextType for GetLocalizedTextsByType. Other services have the same problem with their own copies of shared types. Callers holding the common ZenreTix.Services88 types cannot pass them straight into these requests. They have to map or convert them. The request should accept the shared type directly.

At present, GetLocalizedTextsByTypeRequest declares its TextTypes body member as an array of ZenreTix.Services88.Wcf.WcfListService.LocalizedTextType, and its full constructor takes that same array type. That nested type is separate from ZenreTix.Services88.LocalizedTextType, so anyone working with the common model cannot hand their array over as it is. The fix is to retype both the field and the constructor parameter to ZenreTix.Services88.LocalizedTextType[]. I am not adding conversion helpers, because those would keep two parallel types alive.

The MessageBodyMember namespace and the Order=0 stay as they are. The wire shape should therefore stay the same, provided the shared type serializes under the same name and namespace as the nested copy. I still need to check that. The array is still stored by reference, so the doc comment on the constructor remains accurate.

The same switch is being made in sibling contracts: RefCountEntity, BatchTaskInfo, TicketInfo and Mailbox. Any leftover uses of the old nested LocalizedTextType in the proxy and client code need a look, and the nested copy can probably go once nothing refers to it. A test should round-trip a request carrying a few LocalizedTextType values and check that the serialized XML matches what the service expects.